Across the SQLite data-access classes, query results are read into lists that are first created empty and then immediately overwritten by the awaited query. The empty allocation is wasted and the code is noisier than it needs to be. Tidy this up without changing behaviour.

In the Fees class, both the save path and the read path declare a list, set it to a new empty `List<AppFeesModel>`, and on the next statement replace it with the result of `sqlite.db.QueryAsync`. Nothing reads the empty list, so the allocation is dead and only adds clutter. The Messages, Trips, TripCancelTypes, and Users classes and the database helper use the same pattern, so I am fixing them all together. In Users, the list named `User` is easy to confuse with the `User` field and `Gbl.User`, so I am renaming it to `renglones` to match the other methods.

I am declaring each list and assigning the awaited query result in one step. I am not switching to `var`, so the element type stays visible. Behaviour stays the same. When Fees is empty, `tbl[0]` still throws, and the existing catch still logs the error and returns a blank model. In Fees, Messages, Trips, and TripCancelTypes, the existing `Count <= 0` checks still decide between insert and update. No new tests are needed, but the save and read round-trips against empty and populated tables should still behave as they do now.